The motion-control window test is wrong in two places. Its helper grabs the window handle before the menu click that may create the window. Its negative-input check demands that register 21 keep 456, though the window resets the box to "0". The test should check only that -5 is never written.

Right now OpenMotion copies SportControl.sportControlHandle into motion before it clicks SportControlToolStripMenuItem. If the click is what creates or replaces the form, motion ends up holding a stale or null handle, and the following WaitFor on motion.Visible and textBox1 watches the wrong object. I'm dropping that early copy. I still need to confirm that motion resolves to the current handle after the click, probably through how motion itself is declared elsewhere in the file.

For "-5" in textBox2, the window rejects it because it is not pure digits and puts "0" back into the box. That reset may itself cause a write of 0, so requiring App.Drive[21] to still equal 456 pins behaviour the window doesn't promise. What actually matters is that -5 never reaches the register. So I assert that register 21 is not 0x10000 - 5, which is the unsigned value -5 would become. I keep the checks that the text reads "0" and that App.Errors stays empty, and I update the comment to match.